In the stock tests, the snapshot of the server data taken in the constructor and used in Dispose to restore state between tests is called "estoqueDaSemente", and the local copy is called "semente". The name suggests it holds the seed product's stock, but it is a serialized copy of the whole Dados object. The name clashes with the Semente product constant and misleads readers. Rename it so it plainly means the initial data, with no change in behaviour.

Right now EstoquesTests serializes all of fixture.Servidor.Dados to JSON in its constructor and keeps the string in a field named estoqueDaSemente. Dispose deserializes that string into a local called semente and copies back MovimentosDeEstoque, AjustesDeEstoque, TransferenciasDeEstoque, Beneficiamentos, EnderecosDeEstoque, LotesDeEstoque and LancamentosContabeis. That way each test starts from the same stock state even though the fixture is shared. The problem is only the naming. The class also has a constant Semente (value 1) for the seed product, so "estoqueDaSemente" reads as "stock of product Semente". Someone could easily think the snapshot covers just that product when it covers every collection in Dados.

I'll rename the field to dadosIniciais and the local to iniciais. Serialization, deserialization and the list of collections restored stay exactly the same. I'm not changing which collections get reset or switching to a deep-clone helper, because that would change behaviour and this is meant to be a pure rename. Both names are private to the class, so nothing outside it references them, and other files changing alongside don't depend on them. No new test is needed. The existing tests passing in any order is enough to confirm the reset still works.